When retrieving the focused accessible context fails in the background, the exception is rethrown on a thread-pool callback. Nobody catches it there, so it can crash the dictation process. The failure should be logged instead, so the application keeps running and the problem can still be diagnosed.

In GetInstance, acRetrieverAction is started with BeginInvoke so that the caller is not blocked for up to 2 s while retrieveACWithFocus runs. The completion callback calls EndInvoke, which rethrows whatever the retrieval threw. That callback runs on a pool thread and nothing wraps it, so any exception from the accessibility lookup escapes as an unhandled exception. That probably brings the whole process down, when it should only mean one lost retrieval. I considered catching inside the lambda around retrieveACWithFocus itself. But EndInvoke must still be called, and doing the catch at EndInvoke covers everything the delegate can raise in a single place.

The fix is to wrap EndInvoke in try/catch and pass the exception to Logging.writeLine with a message that names ApplicationJava::retrieveACWithFocus. The comment above the call also needs to say that exceptions are now logged rather than rethrown. Catching Exception broadly is deliberate, because there is no caller left to handle it. A test should make the retrieval throw and then check that the process survives and one log entry is written.